When a report's chart viewer opens, the chart does not take its argument column from the report's chart definition in ReportsChartInfo.xml. The chart can come up on the wrong axis, or with nothing charted, even when a definition exists for that report and format. The viewer should read the definition for the current report and format as it loads, so the chart is plotted as defined. Saving a layout and the admin-only layout buttons should keep working, and the viewer must still build alongside the payroll screens that now reference the report viewer.

On load, the viewer disables the edit and save layout buttons for any user other than "sa". It then sets chartControl1.Id from _reportid and _rptFormat, and goes straight to the _isChartAvaliable check. getChartInfo already fetches ReportsChartInfo.xml through ObjService.GetXmlLayout, writes it to the Templates folder and reads it back into a DataSet. The load path, however, does not call it before that check. So the argument column from the definition is probably never applied, and the availability flag may be judged without it. Whether getChartInfo sets that flag still needs a look.

I will call getChartInfo(_reportid, _rptFormat) right after the Id is set and before the availability check. This keeps the existing guarantee that every early exit leaves the Id naming the report and format, which later saves and exports rely on. Keeping the call inside the existing try means a missing definition or a failed fetch goes through the same handling as the rest of the load. I considered loading the definition in the constructor, but failures there would escape that handling.

The unqualified References.Current appears in the load, in getChartInfo and in the upload when saving a layout. Elsewhere, Reckoner.References is used as a namespace holding Current, and this file's namespace sits under Reporting. The bare name probably stops resolving cleanly once payroll code imports Reporting.R3.ReportViewer, so I will write Reckoner.References.Current in all three places.

A test should open the viewer for a report that has a definition and check that the chart's argument column matches it. A second case, a report with no definition, should check that chartControl1.Id is still set to the report id and format.